The back office's proof-of-life report screen does not agree with the portal's proof-of-life report page. It runs its own query, which silently drops some employees, ignores which departments the logged user may see, and has its own ideas of column names and status. The "Gerar Relatório" button does nothing, and the report preview comes up without the searched data. I want the screen to list the same proofs of life the portal reports for the chosen period, counting the stop day in full. The list should be limited to the user's departments, and the printable report should show that data.

Today `get()` builds a large inline SQL statement. The dates go in as `yyyyMMdd` strings, and a `CASE` picks the hour from `OriginalDateTime` or from `DateTimeStopSuspension` depending on the suspension motive's name. Two correlated subqueries fetch `pofEffect` and its id. A `CROSS APPLY` drops any movement for which its subquery finds no row. The `WHERE` keeps a movement only when it is the employee's latest type 12 or 20 movement with temperature at least 786. The range test inside that subquery reads the outer `Mov.DateTime`, so the max covers all of that employee's movements, not only those in the period. An employee whose latest proof falls after the stop date therefore vanishes, and two movements tied at that instant both appear. Nothing in the query restricts the rows to the logged user's departments. An optional `Bathroom` column is spliced in when `Desktop.showProofOfLifeSanitaryColumn` is on.

The root problem is that this screen keeps a private copy of logic that the portal's report page already owns. Patching the SQL in place would still leave two definitions that drift apart. Instead I call the data layer's `GetProofOfLifeReport` through `Parametro.appLogic.Logic.DbMethods`, the same path the portal's report page reads. I pass the start date's `.Date`, the stop date's `.Date` plus one day minus one second, and `logic.Parameters.AllAuxTab.ListDepartments`, so the user's departments do the scoping. Passing real `DateTime` values also removes the string-built date literals. The sanitary column goes away with the inline query. I still need to check whether the shared method exposes that column, because otherwise the setting no longer has any effect here.

The grid binds by field name, so the columns must follow the shared result. `gridColumnNumber` moves from `numUtilizador` to `number`, and `gridColumnStatus` moves from `pofEffect` to `status`. The summary comment on `get()` changes to match. I need to confirm that `name`, `department` and `notes` keep those names in the new result. Empty results are still bound before the message appears, so an older result is cleared.

The report currently comes from an embedded `ProofOfLifeReport.repx` resource, looked up by manifest name, and is never given `movs`. I switch to the `XtraReportProofOfLifeReport` class, built with the logic object. After the band heights are set, I call its `addData` with `movs` and the two dates. If the user opens the report before searching, `movs` is null, so the handler calls `get()` first. The "Gerar Relatório" button has no click handler in the designer code, so I wire it to the same handler as the report button.

The load code and the stop-date handler read `Desktop.dateTime` for the default stop day, the stop editor's maximum and the fallback maximum of the start editor. I move these to `DateTime.Now`, probably because this screen should not depend on `Desktop`'s clock being set when it is opened from FormMain's menu. The stop value is still stored as a short-date string and parsed with the current culture. That is unchanged, and it is worth keeping in mind for the tests' culture.

A test should open the screen from FormMain after login. The user should hold the proof-of-life report functions and belong to one department with two employees. One employee proves life on the 4th and the other on the 5th. An older proof of the first employee falls before the period. Searching the 4th to the 5th must list exactly those two employees, with their numbers and statuses in the renamed columns. This pins that the stop day counts to its last second and that the older proof is excluded. The report preview should then show the same rows. A further case should open the report without searching first.